In the city-task branch of the task item display, the local variable holding the downcast town task is named `die`. The name is misleading and makes the code hard to read. It should get a name that says what it holds, and nothing else should change.

When `_TaskItemData.TaskType` is `TaskType.City`, the code turns on `mTaskResourceRoot`. It casts `_TaskItemData` to `TownTaskData` and stores it in a local called `die`. It then reads `TownData.TownScopeType`, `config.name` and `Lv` from it to build the localized title in `text_taskResourceTitle`. The name `die` says nothing about a town task and reads like a verb, so anyone scanning this branch has to stop and work out what it is. I'm renaming it to `townTaskData`, which follows the type name.

This is a pure rename in a local scope. Every use sits inside this block, so nothing else in the file or project needs to change. The cast with `as` and the lack of a null check stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond checking that the city task title still renders as before.